Two problems in the ProRender adapter. First, the GPU requirement it reports (compute capability 6.0) is never shown to users and is rated unsupported, even for a device that meets it. It should appear and be judged like other NVIDIA compute-capability requirements. Second, when a scene re-declares a group and leaves one member out, the dropped member's primary visibility must be turned off while the members that stay remain visible. Both need coverage in the ProRender tests so the requirement display and partial group updates stay correct.

Today `ProRenderRequirements.CreateGpuRequirements` yields a single entry typed `RequirementType.CudaComputeCapability`, with the 6.0 minimum and the value read from `ICudaGpuInfo`. The existing test pins the result: `ShowRequirementEntry` returns false and `SupportsRequirementEntry` returns `CapabilityLevel.Unsupported` for the test GPU in progressive mode. So the requirement is effectively hidden and rejected. Probably the shared requirement logic only recognises and evaluates `NvidiaComputeCapability`, and the CUDA-named type falls through to the "don't show, unsupported" path.

I would rather tag the entry with the type the rest of the system understands than teach the common code a second name for the same thing. The minimum and the value source stay as they are. Only the type changes, and the doc comment now says "NVIDIA device" instead of "CUDA device". The test then looks the entry up by `NvidiaComputeCapability`, still expects "6.0" as `RequiredValueStr`, and now expects `ShowRequirementEntry` true and `CapabilityLevel.Supported`. Other callers that filter on `CudaComputeCapability` for ProRender probably need a look too.

The group case is a separate need. When `root` is declared again through a transaction with only `paneInstance` and `lightInstance` in `Attached`, `floorInstance` has left the group. Its shape should stop rendering, but it should not be destroyed, and its siblings should not be disturbed. Turning off the primary-visibility flag on just the removed member gives exactly that. Tearing down and rebuilding every shape in the group would also hide the floor, but it would churn the members that stayed. Whatever work that needs in the transaction state lives in other files. Here I only need to pin the behaviour.

For the test, the public surface does not expose the shapes. So I read the private `_shapes` dictionary on `RprTransactionState` by reflection, which needs `System.Reflection` and the `RadeonProRender` namespace for `Rpr.ShapeInfo`. The test first declares the camera scene and asserts that `floorInstance` starts with `VISIBILITY_PRIMARY_ONLY_FLAG` set. This baseline matters, otherwise a false later proves nothing. Then it re-declares the group, flushes, and asserts the floor flag is false and the pane's flag is still true.

Edge cases I am leaving alone for now: the light is kept in the group but is not asserted, because it may not be a shape. Re-adding a removed member is not exercised. The reflection access is brittle if the field is renamed, but that is acceptable in a test that targets this internal state.